Two things in ball launching and level setup misbehave. Reading a level's bounds back does not give the rectangle that was set: the vertical position comes out wrong. Tilt steering should also respect the curve meant for a device lying flat. I want both behaviours to be correct and covered by the ball launch test.

The `LevelBounds.Bounds` setter stores `MinX`, `MinY`, `MaxX` and `MaxY` from the rect's edges. The getter, however, builds the rect with `MaxY` as its y origin, so a read gives a rect displaced by its own height. The fix belongs in the getter, which should use `MinY`. The setter is already right. I'll pin this down in the test by setting `Rect(2, 4, 20, 30)` and asserting the same rect comes back. Because the origin is non-zero, a swapped edge cannot pass by accident.

For tilt, `AuroraBeam` should take the flat-orientation falloff into account when applying accelerometer tilt in `UpdateDisabled`. The test gives `flatAccelerometerFalloff` a curve that is zero at both ends. It then sets an acceleration of (0, -0.5, -1), which is dominated by z and so counts as flat. The ball's x velocity change should then be zero. I'm placing this after the beam is released, so the beam is no longer driving the ball. The `AuroraBeam` side probably needs a matching adjustment, which I still need to check.